Typing "seidr help" in the console does not print the command's usage lines today; they only appear when "seidr" is typed with no subcommand. Users naturally try "help", so it should print the same usage list, whatever its capitalisation.

The console handler gets the local player first, bailing out with a message if there is none. It then checks args.Length < 2 and, in that case, prints the usage lines: "seidr scroll <E|D|C|B|A|S|S+|all> [count]", the blessed variant, and the rest. Any subcommand, "help" included, skips that branch and goes on to subcommand handling. That code still needs a look for what it does with an unknown word like "help", but either way the user does not get the usage text they asked for.

The simplest fix is to widen the existing guard so that "help" also enters the usage branch. I compare with OrdinalIgnoreCase so "Help" and "HELP" work too. This keeps a single copy of the usage lines instead of a second block for a separate help subcommand. The length check is evaluated first, so args[1] is read only when it exists. A test should confirm that "seidr", "seidr help" and "seidr HELP" print the same lines, and that "seidr scroll E" still reaches the scroll handling.